The chat window keeps track of a "message to show first" when it is opened on a channel, but that jump-to-message behaviour is no longer wanted. Opening chat should just show the requested channel, with no per-open locate state carried along or left stale between openings.

Right now WndChat stores a _locateMsgId string. Show(channel, msgId) sets it from msgId, defaulting to empty when null, and then calls OpenChatWnd(channel). OnHide clears it back to empty, and the public LocateMsgId property exposes it, probably to the tab views so they can scroll to that message. Since locating a specific message is being dropped, I remove the field, the property and the two places that write it. Show keeps its (int channel, string msgId) signature so existing callers still compile. msgId simply goes unused, and the doc comment now says the method only opens the window on the channel. Narrowing the signature would mean touching every caller, which is a bigger change than this needs.

Anything that reads LocateMsgId, probably the tab windows, also has to be updated or it will not compile, so I need to search for every use. A test should check that Show opens the requested channel whether msgId is null, empty or a real ID.